The exception classes across the entity services, shared services and common exceptions code each carry the full boilerplate set of constructors: parameterless, message, inner exception, and message plus inner. Most of these overloads are never called, which adds dead code and noise and tempts callers into inconsistent ways of raising the same error. Each exception type should keep only the constructors the codebase actually uses, plus the serialization constructor, with behaviour unchanged for every existing throw site.

Most exception types are currently declared with the generic template: a parameterless constructor, one taking a message, one taking only an inner exception (which forwards inner.Message), and one taking message and inner. Only some of these are ever invoked. Usage differs by type. EntityIsOutOfDateException is raised only from a caught inner exception. DataFormatException, WrongMetadataFormatException and WrongDataObjectTypeException are raised only with a message. For EntityServicesException I drop only the inner-only overload and keep the rest. I keep the constructors that are actually called, or that subclasses chain to, and remove the others, type by type, instead of cutting every class down to one fixed shape. The protected SerializationInfo/StreamingContext constructors stay, because the classes remain [Serializable].

The risk is chaining. Derived classes call base(message) or base(inner.Message, inner). Before removing a base overload I have to confirm that no subclass depends on it. EntityServicesException keeps its (message, inner) form because EntityIsOutOfDateException and the controller and project exceptions chain to it. The same check applies in the sibling files, such as the Projects and Controllers exceptions and the shared-services subclasses of ServerIsUnderMaintenanceException and NotEnoughLicensesException. Those subclasses can only keep the overloads their bases still have. Removal also breaks any caller outside these projects, including tests, that uses a dropped overload, so I need to search for usages before deleting. The real check is that the whole solution builds. Tests that throw these exceptions should show that message and inner exception come through unchanged, and that serialization round-trips still work.